Our packet-sending code is inconsistent. Different parts of the network layer write packet fields through different sets of calls, so it is hard to tell how wide each field is on the wire. The partner-team packet writes each partner's database uuid, and its end-of-list zero, as 32-bit ints, even though the stage-start code sends the same uuid as a 64-bit value. Login packets are also held for resend by two different helpers. I want one consistent way to write packet fields across these files, partner uuids sent at full width, and one shared login-resend holder.

Every sender in this file builds a ZPacket the same way: StartPacket, then a run of Push calls (PushInt, PushByte, PushFloat, PushString, PushUshort), then EndPacket(true) and SendPacket. Other partial parts of Network write fields differently. One uses EncString, EncUInt8, EncUInt16 and EncUID. One uses PackByte, PackShort, PackAsciiString and a bare Pack. One uses Write, and even calls Write(true) where this file calls EndPacket. Because of these generic overloads, you cannot tell a field's width on the wire without knowing the argument's type. I am moving all of them onto one vocabulary named by width: AddByte, AddShort, AddUshort, AddInt, AddLong, AddFloat and AddString, always closed with EndPacket.

I could keep the Push methods as thin aliases and convert only the odd files. That would still leave two names for the same operation, which is exactly the confusion I am removing. So in this file every Push call becomes the Add call of the same width, except the partner uuid writes in SendPartnerTeam. That should leave the byte layout of these packets unchanged. I still want to confirm that AddInt, AddByte, AddFloat, AddUshort and AddString encode the same way the Push versions did, including string length prefixes and endianness.

The one real behaviour change is in SendPartnerTeam. Each partner goes out as PushInt(p.uuiddb), then status and battleslot bytes, and the list ends with PushInt(0). The stage-start sender writes playersetting.uuiddb with a 64-bit UID write, and the friend-list sender ends its list with a long zero. The partner uuid is probably a 64-bit value, and here it is being cut to 32 bits. I am switching both the per-partner id and the terminator to AddLong. The terminator has to change together with the entries. If only the entries widened, the server would read the 4-byte zero as half of an id and lose its place in the packet. This also means the server must be reading 8-byte ids for this protocol, and that needs a check on that side before it ships.

The login paths in CHARACTER_CREATE and LOGIN create a Network.LoginPacketHolder named "LoginPacket". The LOGIN_S sender creates a different holder class under its own name. All three store into the same field, ccaafb585d2d6010dd221bf65de423ee8. I am having all of them construct _RetryForStageFinish with the name "NetworkRetryToSendLoginPacket", so whichever login path runs first creates the same kind of object. This file still calls ResetStageFinishPacket and SetPacket on that field, so I need to confirm that _RetryForStageFinish exposes both with the same meaning.

The remaining senders carry edge cases that do not change. BATTLE_COMPONENT_SKILL indexes hits[i] for every targetid entry. The item list still ends with a zero slot byte, even when the list is empty or null. The chat receiver string is still written only for PERSONAL. The dispatched-partner slot is still forced to 0xFF before it is written. The PLASMA_FUSION dummy int and the "10.16" version string stay the same.

A test should build each packet and compare its bytes against the current encoding, to show that the rename alone leaves the layout identical. For SendPartnerTeam, it should check an 8-byte id, then the status and slot bytes per partner, with 0xFF for a dispatched partner, then an 8-byte zero terminator. It should also cover an empty or null list, which should produce just that terminator. A login test should check that the first login creates the shared retry holder and that later logins reuse it.